Building the KGnPacdaBD project produces a stream of compiler warnings about exception variables that are declared in catch clauses and never used. They all come from the reconnect-and-retry handlers for dropped connections and timeouts in the remote data access wrappers (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the SQL execution path). The noise hides warnings that matter. I want these warnings gone. The retry behaviour, the COMException translation and all return values must stay exactly as they are.

Each wrapper around the remote `com` channel has the same shape. One catch clause rethrows a caught exception as a `COMException` built from `ex.Message`, so that clause really uses its variable. The handlers for `System.ServiceModel.CommunicationException` and `TimeoutException` are different. They declare `ex`, call `this.InicializaServer()` to rebuild the channel and log in again, then retry the same call once (for example `AS_GetRecords` with the same arguments, or `AS_DataRequest(ProviderName, argData)`). None of them ever reads `ex`. That unused declaration is what triggers the "variable declared but never used" warning, once per handler.

The smallest fix is to drop the identifier and keep only the exception type in those catch clauses. The handler still matches the same exceptions, and the generated behaviour is identical. I considered two other options. A pragma to suppress the warning would hide the same warning in places where it might be real. Using `ex` for logging or as an inner exception would change behaviour, and that is beyond this cleanup. The `COMException` clauses keep `ex` because they need `ex.Message`.

The comments in these handlers say that after a reconnect the retry happens once and a second failure escapes, and that `EjecutarSQL` may run a statement twice. I leave that behaviour untouched. Removing the variable name does not change the order of the catch clauses, their filters, or the retry logic. I still need to check the rest of the file, outside the methods I'm editing, for other catch clauses with unused variables. I also need to make sure I don't strip `ex` from any handler whose body does reference it, because that would break compilation.

There is no behaviour to test here beyond what is already there. The useful checks are these: the project builds with those warnings gone, and existing tests (or a manual run) still show that a `CommunicationException` or `TimeoutException` from the channel leads to one reconnect and one retry, with the same results and out parameters, such as `Params` being set to an empty string and `pDataOUT` being filled.